In TrapSwordMn, the private Spine field is named SkeletonAnimation, which is exactly the name of its type. This is confusing to read and breaks the camelCase convention for private fields. The field should get a conventional name, with the trap's enable/disable-on-visibility behaviour left exactly as it is.

Right now TrapSwordMn keeps a private field called SkeletonAnimation of type SkeletonAnimation. Awake fills it from GetComponent and disables it. OnBecameInvisible and OnBecameVisible then set its enabled flag and go through the child transforms. Since the field and the type share a name, a reader has to work out from context whether each use means the member or the class. This is a readability problem, not a bug. The same pattern shows up in AstrologyTemp, and ExplosionTree has a field named after Collider2D, so I'm cleaning these up together. ExplosionTree already uses lower-case skeletonAnimation, so that's the name I'll use here.

The field is private, so the rename only touches this file and no serialized or external references need updating. There is no attribute on the field. Still, I'll check that nothing reaches it by name through reflection or SendMessage, which is probably not the case. The logic doesn't change. A quick check is enough: the animation should still start disabled, turn on when the trap becomes visible, and turn off when it goes invisible.